When the speed tier is already above the first one, obstacles do not get the longer trigger distance that tier should give. Obstacles created mid-run, and obstacles recycled for a second round, keep the base distance. A second round started from a higher tier should have every active obstacle using that tier's distance. Also, an obstacle whose saved part position happens to be exactly zero is never put back when it is re-enabled, so it can start out moved. Both problems make obstacles behave differently depending on when they were spawned.

Start saves the base distances into distance2, distance3 and distance4. It also snapshots PlayerControl.Instance.increaseNum4 into _increaseNum4, and Update compares against that snapshot to add the tier's extra distance when the tier changes. Taking the snapshot from the current tier is the problem. An obstacle that starts while the tier is already raised sees no difference, so it never gets the offset even though its base distances carry none. OnEnable has the same flaw: it puts the distances back to the saved base values (for example OneMove.distance from distance4) but leaves _increaseNum4 at whatever tier it last matched. A recycled obstacle therefore keeps base distances. The fix is to treat _increaseNum4 as "offset already applied", which is zero after both Start and OnEnable. Update then adds the current tier's offset once.

The restore guards in OnEnable check that objV3, open0, unilateralV3 and oneMoveV3 are not Vector3.zero. They use that to mean "Start has captured these", but zero is a real position or scale, and those parts are then never restored. I could add a dedicated captured flag. IncreaseSpeedData is already assigned in Start, though, so checking it for null answers the same question without new state. On the first activation Unity runs OnEnable before Start, so nothing is restored then, which is correct. Obstacles2 has a similar zero-based guard that needs its own fix alongside this one.

The test should play a round, exit, start a second round at a raised tier, wait a few frames, and check that every active obstacle's distance equals the base plus the tier offset (20 + 3 in the existing setup). That covers both recycled obstacles and newly created ones.